Renaming a directory from the project tree does not work. The directory menu's rename entry goes through the file rename path, and that path reads a "filename" value that only file nodes carry. Users need to rename directories, and afterwards the tree should refresh under the right parent.

Today the AddTreeNode dialog only creates directories. It posts id, typeid and dirname to "/project/createDir", blocks on Result, and treats state 1 as success, showing "添加成功". Otherwise it shows the server's msg. The directory menu's 重命名 item is wired to FileRename_Click. That handler expects a "filename" key, which the dictionary holds only for file nodes, so directory rename fails. Rather than build a separate rename form, I can reuse this dialog. It already has the name input, the BadChars check from config and the POST logic. I will add a rename flag, settable only inside the assembly, that switches the endpoint to "/project/DirRename" and the success message to "重命名成功".

After a rename, the caller has to refresh the parent node, not the renamed node itself. So on success I read result["parent"]["nodetype"] into nodetype for the caller to use. The new DirRename_Click handler in the tree helper will set rename and the dir's id, then refresh. A test should pin down three things. First, rename mode hits the rename endpoint. Second, it picks up the parent's nodetype. Third, add mode still calls createDir with the old message. If a successful response has no "parent" object, this will throw, and that contract with the service still needs a check.